The Add, Delete and Update exception paths report failures with bare numeric codes (2031, 2033, 2032), and these numbers are repeated across many entity classes. That makes them hard to read, easy to mistype and hard to find. The codes should come from one named set of status codes, and the values callers receive must stay exactly the same.

Today each catch block in Add, Delete and Update first rolls back to its savepoint (AddSavePoint, DeleteSavePoint, UpdateSavePoint). It then appends a Result that carries the exception, using a literal: 2031L for Add, 2033L for Delete and 2032L for Update, with ResultSeverity.SevereError in this class. Sibling classes copy the same numbers, some with and some without the L suffix, and with either Critical or Error as severity. Nothing ties these copies together. I want to replace the literals with members of a StatusCodes enum, namely Add_Fatal, Delete_Fatal and Update_Fatal. Each is cast to long because Result takes a long code.

The enum's underlying values have to equal 2031, 2033 and 2032, and that still needs a check. Severity and the rollback order stay as they are. Only the code expression changes. The other files get the same treatment, and that includes one Update catch that does not roll back. A test should force an exception in each operation and assert the result code is still the old number.